The FTP test host and the FTP tests each carry their own copy of the code that finds an unused loopback port. One copy also has a misindented comment. The wanted outcome is a single shared way for test code to get a free 127.0.0.1 port, so the logic lives in one place and future tests can reuse it.

Today `Start` in the `FtpHost` module picks a port by opening a `TcpListener` on the loopback address with port 0. It reads the port the OS assigns from `LocalEndpoint` and stops the listener. It then starts pyftpdlib on that port. `ConnectToAPortWhereNoHostAnswersSaysCheckSettings` in `FtpTests` repeats the same four lines to get a port where nothing listens. The two copies can drift apart. The comment about stopping the server is also indented too deep.

I'll move the probe into a `Friend Function FreePort()` on `FtpHost`, with a summary saying it returns a port on 127.0.0.1 where nothing listens. `Start` and the test will both call it, and I'll fix the comment's indentation while I'm there. I'm putting it on `FtpHost` rather than in a separate helper because the module already owns the port-picking concern and the test already references it. The known race stays as before: another process could grab the port between `Stop` and its use. The retry loop in `Start` and the test's expectation are unaffected. The existing tests already cover the function, so no new test is needed.